In the stiffness and free-length dialog, Apply and OK follow whichever box was edited last. An invalid stiffness followed by a valid free length leaves both buttons enabled, so bad values can be applied. The buttons should be enabled only when both fields are valid.

Right now txtStiffness_TextChanged runs only ValidateStiffness, and txtFreeLength_TextChanged runs only ValidateFreeLength. Each validator appears to set cmdApply and cmdOK from its own box alone, so the last edit decides. ValidateAllFields already runs both validators, but free length comes second, so the buttons end up reflecting only that box. I'll point both handlers at ValidateAllFields. After the two calls, I'll AND the button state with CADSession.ValidatePositiveDoubleInput on txtStiffness.Text. That is probably the same check ValidateStiffness uses, which is worth confirming.

I could rewrite each validator to look at both boxes, but they probably carry per-box feedback I'd rather keep untouched. Combining the results once, in one place, after they run is the smaller change. A test should pin these cases: an invalid stiffness then a valid free length leaves both buttons disabled. A valid stiffness with an invalid free length also leaves them disabled. Fixing the bad box re-enables both.